Keyboard navigation in the list view does not behave as it should. The arrow-style, first/last, above/below and page up/down actions, with and without selection, are meant to run only when an item is active and the control is not editing an item. Today their state gating appears inverted, so those keys fail when they should work and may act while an item is being edited. We need these navigation actions to follow the intended rule again, because the settings-manager file list relies on ordinary keyboard movement through its items.

The table of action-to-state mappings builds one KeyActionMappingsBase.ActionStateMapping for each navigation action: ActivateFirst, ActivateLast, their NoSelect forms, ActivateNext and ActivatePrevious, ActivateAbove and ActivateBelow, PageUp and PageDown, and the NoSelect version of each. Every entry passes the action followed by two state masks. Today the first mask is UltraListViewStates.ItemActive and the second is UltraListViewStates.ItemInEditMode, and this holds for every entry in the table.

The intent of these mappings is clear from the actions themselves. You can only move from an active item, and arrow or page keys must not move the selection while an edit box has focus. So ItemActive has to be the required state and ItemInEditMode the disallowed one. The constructor probably takes the disallowed states before the required states. I want to confirm that against its declaration before relying on it. If that order is right, the current table does the reverse of the intent. It requires edit mode and rules out an active item, so the navigation keys do nothing in normal use and can fire during an edit.

The fix I'm choosing is to swap the two arguments in each entry, so ItemInEditMode goes in the disallowed slot and ItemActive in the required slot. I'm keeping the casts and the existing formatting as they are. I considered adding a second constructor or named arguments to make the order explicit. That would touch the shared base class and every other mappings table that uses it. Those other tables probably already pass their arguments in the correct order, so I'll leave them alone and keep this change to the entries that are wrong.

The edge cases I care about are these. When no item is active, the required mask fails, so none of these actions should run. That's a small behaviour change from the plan's point of view, because the First/Last actions also require an active item. I need to check whether some other mapping activates the first item when nothing is active yet. Whether keys run during edit mode is the other half: once an item is in edit mode, the disallowed mask should block navigation so the editor gets its own keys. I'm not touching the key-to-action mappings, only the state gating. The ItemActive mask is wrapped in parentheses but is still a single flag. Nothing here combines flags, so nothing else in the masks changes.

Other tables in this file or in sibling mappings classes may have made the same mistake. I'll read them with the constructor's order in mind rather than assume they're correct. The settings-manager code that fills the file list needs no change, because it only depends on the keys working.

The tests should pin down the gating directly. With an item active and no editing, each of these actions should be allowed. With no active item, they should be refused. With an item in edit mode, they should be refused even though an item is active. A test can build the small details-view list the new test file already sets up, activate an item, and check that ActivateNext moves to the next item. It can then put the item into edit mode and check that the active item stays the same. That proves the table and the state mask agree, and it catches the argument order if anyone swaps it again.